Log calls across the project spell the same severity several ways. Some use WrapLogger.LogLevel.LOG_ERROR, LOG_WARNING and LOG_INFORMATION. Others use LogLevel.Error and LogLevel.Verbose, or WrapLogger.LogLevel.WARN. The spellings no longer agree with one another, and they need to line up with the level names the logger now exposes. I want every call site to use a single consistent set: ERROR, WARNING, INFO and DEBUG. That keeps the code building against the logger and makes severities easy to grep and compare. What each call logs, its message text and its control flow should not change.

In this file the logging calls all go through Log.LogMessage with WrapLogger.LogLevel.LOG_ERROR. That covers the DataContext-null guards, the null-path guard, the "UnKnown filter Selected" branch, and the catch blocks. One of those catch blocks rethrows (the SaveXPS path) and another just returns. The other files in the set use a different mix: LOG_WARNING and LOG_INFORMATION in the progress reader, WARN in the byte-formatting helpers, and LogLevel.Error and LogLevel.Verbose in the wizard view models. The cause is the logger's level names. The call sites target several different spellings, and the logger is settling on ERROR, WARNING, INFO and DEBUG, so every caller has to use those names.

Here the work is only a rename of LOG_ERROR to ERROR at each call. I keep the format strings and arguments exactly as they are, including the misspellings "occured" and "UnKnown", so log output stays recognisable to anyone searching for it. I also leave control flow untouched. The rethrow after logging in the save path stays, the early returns stay, and the saved message still shows on the unknown-filter branch. A compatibility alias keeping LOG_ERROR alive is a possible alternative, but that would preserve the inconsistency I'm trying to remove.

The mapping needs care where the old names do not match one-to-one. Verbose becomes DEBUG, LOG_INFORMATION becomes INFO, and both WARN and LOG_WARNING become WARNING. The progress reader logs read failures as warnings so they don't set the HasErrorLog flag, and that has to stay WARNING. I still need to sweep the rest of the project for leftover old names, since the build will break wherever one remains. A test should confirm the build passes and that error paths still emit at ERROR level. It should also check that the warning-level read failure in the progress code does not set HasErrorLog.